At the end-of-season coach renewal, a coach is judged on the wrong comparison. The sign between final rank and board objective is reversed, so finishing above the target counts as failure and finishing below counts as success. Also, a team promoted or relegated the same day is looked up in its new league. The coach should be judged on the team's real finish in the league it actually played, with the objective read the same way as the satisfaction update reads it.

Today the renewal loop takes the final rank from getClassementFinalFromIdt using listE[i].ChampionnatId. It then computes objectif_respecte as classement_final minus the objective and sends anything zero or above into the renewal branch. Rank 1 is the best, so a team finishing 8th against a target of 2nd gets +6 and looks like a success. The satisfaction update at season end, modifierSatisfactionFinSaison, compares objective minus final rank, so the two disagree. I reverse the subtraction to objectif - classement_final and reword the comment to say so.

The league is the second problem. The promotions and relegations run just before on the same day and have probably already changed the team's championship. I read id_champ from the team's DYN_classement row instead, which is the standings it actually played in. I fall back to ChampionnatId when there is no row. The command needs disposing.

The test should relegate a last-placed club on 27 June, then run the renewal and check that its coach ends with equipe_id 0, meaning he is sacked.